When help is requested on a form whose focused control has a name but no Tag, while its parent does carry a Tag, the help handler throws a null reference. It should fall back to the parent's Tag so the right help topic opens instead of crashing.

Right now the help handler enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it picks the control's own Tag whenever ActiveControl.Name is non-empty and calls Tag.ToString() on it. A named control with a null Tag inside a tagged parent gets past the outer check and then dereferences null. The else branch that reads Parent.Tag is only reached for unnamed controls. I'll add a Tag != null test to the name condition. That way a named but untagged control falls through to the existing parent branch, which is sound because the outer guard then guarantees Parent.Tag is non-null. Restructuring the whole guard would be broader than needed.

The same handler pattern recurs in many forms, so each copy needs the identical guard, and stale comments describing the crash should be updated. Unnamed controls and named controls with a Tag behave exactly as before. A test should focus a named, untagged control inside a tagged parent and check that the parent's Tag is chosen without an exception.